This data-access file still points at the old DORRELIO namespaces, in the `global::DORRELIO.Ut` import and in the fully qualified `IDataManager` and `Url` references in `FindByURLRel`. The rest of the project now lives under `ME.*`. The file needs to resolve against `ME.Ut`, `ME.EShop.Common` and `ME.EShop.DataEx` so it compiles with the renamed code.

The file already declares `namespace ME.EShop.DataEx` and imports `ME.EShop.Common`. It still has `using global::DORRELIO.Ut;`. `PrilohaLangSpec.FindByURLRel` also takes a `DORRELIO.EShop.Common.IDataManager` and calls `DORRELIO.EShop.DataEx.Url.FindByURL`. The newly generated entity classes (Platba, Faktura, Produkt, Customer, TextToInt) all use `ME.Ut` and `ME.EShop.Common`. The DORRELIO names are probably gone or on their way out, and these leftover references will either fail to build or bind to stale types.

I'll do a straight rename. `global::DORRELIO.Ut` becomes `global::ME.Ut`, and the qualified names become `ME.EShop.Common.IDataManager` and `ME.EShop.DataEx.Url`. I'm keeping them fully qualified rather than shortening them, because that keeps the change mechanical and avoids ambiguity with any other `Url` type. The behaviour stays the same. `FindByURLRel` returns null when no Url matches, returns the `PrilohaLangSpec` when there is one, and throws when the URL belongs to something else. Other files probably still need the same sweep, so a search for "DORRELIO" is in order. A build and a quick test of the three `FindByURLRel` outcomes should be enough.